Across the SDK, local variables are called `list` no matter what they hold: injections for printing, fields, field values, custom fields, privilege ids. A reader has to trace each one back to find out what it is. Local names should say what they contain, and behaviour should not change.

In this print path, the method takes the adaptee sequence and builds a separate `BatchReportInjectionCollection` for printing, passing `false`. The comment says this is a different collection from the one handed to the form. The result is stored in a local named `list` and passed to `engine.Print` in two places: the branch that locks the sequence recursively and creates an electronic report, and the plain else branch. The name hides that this is an injection collection, and it clashes in meaning with the form's own collection. I will rename it to `injections`.

A wrapper or a shared helper would be heavier than the problem needs. A rename keeps the scope small. Both `Print` calls have to be updated together, because a missed one would not compile. The same pass renames `list` in the field collection, field value, custom field type update and privilege id code, plus `index2` to `fieldIndex`. Nothing changes at runtime, so no new test is needed. The existing print and collection tests should still pass once the build succeeds.